Two things go wrong with LAS dataset layers. Syncing the EDL enabled or EDL strength property also falls through to the base class sync, as if the property were unhandled. Querying the renderers of a layer with no renderers defined fails instead of reporting that there are none. Each property should be handled exactly once, and a layer without renderers should be handled gracefully.

In SyncProperty the EDL checks are three separate if statements, and only the last one, EDLRadius, has the else that calls base.SyncProperty. So when prop is EDLEnabled or EDLStrength, the matching setter runs and then base.SyncProperty runs too, because that else belongs only to the radius check. Making the chain if / else if / else if / else means each EDL property is set once, and only properties that none of the EDL branches handle go to the base class. A test should sync each of the three EDL properties and confirm the base path is not hit. It should also confirm that some other property still reaches base.SyncProperty.

In the renderer query, the code casts cimDef to CIMLASDatasetLayer and throws if the cast fails. It then builds the undo XML list from lasDatasetLayer.Renderers without checking that Renderers is set, so a layer with no renderers probably hits a null reference. I return null early in that case, just as a missing result would be reported. Callers of this method still need a look to confirm they handle a null return. A test should pin down that a layer with null Renderers returns null and does not throw.